The Elasticsearch settings page in the admin area no longer lines up with the shared Elasticsearch defaults. The timestamps it shows (last queue run, last reconcile, watermark) and the rebuild-required warning read settings through older names. The task status list also uses older names for the queue, reconcile and stats background tasks. The page should again read the same state keys and task identifiers that the rest of the Elasticsearch integration uses, so administrators see accurate status and the controller builds against the current defaults.

In the Watermarks helper, the controller reads four dates and one status string from settings. It uses LastQueueRunStartKey, LastReconcileStartKey, WatermarkKey and RebuildProductBucketHashesStatusKey. The stats timestamp, however, already comes from StateLastStatsRunUtc. That mix suggests ElasticDefaults now follows a State…Utc naming scheme and the controller was only half moved over. The task specs array has the same problem: it still pairs InboxProcessorTaskType/Name, ReconcilerTaskType/Name and StatsRefreshTaskType/Name. The defaults probably expose these now as ProcessQueue, Reconcile and RefreshStats. If the old members are gone, this file does not compile. If they survive as stale aliases with different values, the page reads keys nobody writes any more, and it shows empty dates and a false "no rebuild required".

The fix I'm choosing is to point every reference at the current members: StateLastQueueRunUtc, StateLastReconcileUtc, StateWatermarkUtc and StateRebuildRequired, plus the ProcessQueue, Reconcile and RefreshStats task type and name pairs. I'm not adding compatibility constants, because that would keep two names for one key and invite the same drift again. I still need to confirm in ElasticDefaults that each new member holds the exact string the workers write. This matters most for StateRebuildRequired: its value is passed to SystemWarningCreatedEventConsumer.GetRebuildRequiredReason, and that method must still parse it the same way. The fallback task names only show up when a scheduled task record is missing, so they need to be the display names an admin expects.

A test should seed settings under the new keys and check that the model fills LastQueueRun, LastReconcile, Watermark and RebuildRequired/RebuildRequiredReason. It should also check that the task list resolves all three task types, including the fallback names when no task is registered.